In the chat window's voice mode, holding the hold-to-talk button only shows the recording tips. Nothing is recorded, so no voice line ever goes out. In places that allow voice, such as a room in the amusement park, players should be able to hold the button and speak. When they let go, the clip should reach the others in the room, appear in the chat window with its length, and play through to its end when tapped. A tap that is too short should still be refused. This should be covered by a test, and the horn repeat panel's starting state should be pinned down too.

Right now `ChatUI_VoiceCtrl`'s press handler does only two things: it sets `m_bRecording` and toggles `m_RecordingTips` with the press state. Nothing ever asks the device to record. The button looks like it works, but no clip exists when it is released, so the chat window has no seconds or address to send. The class summary even says that holding the button records nothing when there is no device. In practice that is every time, because the device is never called.

The fix belongs in that handler. On press I first call `ChatUI_Ctrl.Singletion.PauseMusic()` so background music doesn't bleed into the clip, then `PSpeechLogic.StartRecord()`. On release I call `PSpeechLogic.StopRecord()`. The device already reports the clip's seconds and address back to the chat window when it is let go, or when the longest recording time is reached. That means the control doesn't need to build a message itself. An alternative would be to time the press in the control and compose the voice chat line there. That would duplicate the path the device callback already feeds, and it would get the auto-stop case wrong. So the control stays a thin trigger, and I update the summary to say it records through the device.

There are a few edge cases. A quick tap must still be refused with the `Chat_TooShortVoice` tip. I expect that check sits where the device's result is handled, but I still need to confirm it fires for a press and release with almost no time between them. Reaching the longest time ends the recording from the device side, so a later release will call `StopRecord` on a recording that has already stopped. That needs a look to make sure it is harmless. The music is paused here, but where it resumes afterwards is something I should check rather than assume. The code above the state change in the handler probably already gates on voice mode and on whether the channel and scene allow voice. I am leaving that part alone.

The test has to run where voice is allowed. I create a room from the amusement hall, have a second role join by room id, and open chat from the room's chat control. Then I switch to the current channel, pick the voice tab, and turn on voice mode. A plain click on `m_VoiceRecord` should produce the too-short tip. Sending `OnPress true`, waiting three seconds, and sending `OnPress false` should cause the other role to receive a `GameMsg_S2C_Chat`. I check that it is flagged as voice, that its text starts with "@12345@", and that it ends with "&voiceSecond=3". The line should show in the window as a row containing "3''". Clicking its voice background should bring up `m_VocieAnimation`, and the log should eventually hold the `Chat_PlayVoiceEnd` tip. I also assert that no exceptions were logged, and then leave cleanly: close chat, press back, confirm, and wait until the room id is zero and the world UI is showing again. That way later tests start in the world.

While I am in this file, I also tighten the horn repeat test. Before anything is clicked, the panel's tree should have no `m_BtnPause`, and `m_BtnPlay` should be on with `m_CancelBtn` off later in the tree. This pins down that the panel starts in a stopped state. I update its comment to match.

The new test needs the amusement network namespace imported for the room-entry message and `AmusementData`. No other change to the test file should be needed.